A friend who joins the host's room by code and runs the match in a separate process cannot play the race properly. The host starts the match, but on the joining client the networked boats do not come through, and a boat's pose is never kept in step between host and guest. Both processes should see the same boats, moving the same way, so a two-process friends match plays as one shared race.

The boot code builds every network prefab at runtime under a prefabs root. The boat is one of them: a NetworkObject with NetworkBoat, BoatPhysicsController (fed a fresh BoatPhysicsConfig) and BuoyantBody. Nothing hands these prefabs to the network manager, though. FishNet resolves a spawn on a client against the manager's spawnable prefab list, so a remote client probably cannot spawn objects it has no list entry for. The boat also has no component that replicates its transform, so even a spawned boat would sit still on the guest while it moves on the host.

After the systems are set up, I plan to create a DefaultPrefabObjects asset in memory. I will add every NetworkObject found under the prefabs root, including inactive ones, in hierarchy order, and assign the result to networkManager.SpawnablePrefabs. The order matters because spawns are probably matched by index. Both processes run the same boot code, so the order comes out the same on each. Writing a list by hand would drift every time a prefab is added. For the boat I will add a NetworkTransform next to its physics. I still need to check how that interacts with the physics controller on the client, since the host should drive the pose.

A cross-process test should cover the whole flow. The guest joins by code and the host starts the match. The guest must then reach the race scene as a non-host, see at least one NetworkBoat with a LocalBoat assigned, and have its input reflected back from the host.